The weekly-event result menus end a battle by asking for an exit with only the options they care about: verdict screen, menus to load on the map, common windows, sending battle stats. The battle exit needs restart and fade arguments and knows none of these options, so those calls fail. They should work and return the player to the map with the usual fade.

Today ExitFromBattle requires restart and showFade and takes an optional beforeFade callback. It runs at most once, guarded by ExitProcessStarted, and fires ExitProcessBegin before the callback and the fade. The event menus pass named flags for the verdict GUI, loading menus on the map, showing common windows and sending battle stats. They never pass restart or showFade, so nothing they call matches. I could add an overload, but a second signature with a long run of optional bools invites ambiguous calls. Instead I default restart to false and showFade to true, and add the four flags as optional parameters after beforeFade. Existing positional calls keep binding as before.

This exit has no verdict, menu-loading or stat-sending steps of its own, so the flags are accepted and ignored. I say that in the summary comment so nobody expects them to act. The event code probably uses types from ZaltaTor.Battle, so I import that namespace here and in the other battle files that need it. A test should check that a call with only named flags exits to the map with the fade, not a restart. It should also check that ExitProcessBegin fires once and that a second call with different flags does nothing.